Level-end flows have no test coverage: completing a level's goals, running out of moves and being offered more moves for coins, giving up, and quitting from the pause menu. Tests for these need a level's goals and moves set up in advance, and every test has to start from the level files.

The test base class resets the level rush manager's Instance and reconstructs objects through ApplicationConfigurator for each test. The level assets, though, stay cached in the level database across tests. A test that changes a level's moves or collect goals would therefore leak that change into later tests. To fix this, setup should call UnLoad on the first four levels through the existing Level(index) proxy, so each test reloads them from the files.

Tests also need to edit a level before playing it. So I'll expose the proxy's LevelAsset cast to Level rather than have each test dig it out. Tapping a fixed cell index is fragile because the board is random. Instead a helper can pick the first active cell holding a Normal piece of the goal's MatchFlag that has an active neighbour also Normal and of the same flag, then tap it and wait for the move to settle. First() throws if no such group exists. That is acceptable in a test, but it is an edge case to keep in mind. The tests should cover: completing the goals, with stars matching NumberOfStarsFromPoints; buying moves with coins, where coins must go down; giving up, which fails the level; and quitting from pause, which sets the state to Abandoned and spends a life.